When a checker validates a split-payment request, the system records it as an authorizer approval. The authorizer count then mixes checker and authorizer actions, so it no longer shows how many authorizers have acted, and the required number of authorizers can be reached too early. Checker validation should be counted separately from authorizer actions. Then a request needing one authorizer completes only when an authorizer approves it. An authorizer rejection should still free the payment to be split again.

Right now the checker branch of the split-receipt authorization adds a SplitPaymentApprovalDetail row and then increments request.CountOfAuthorized on the TempSplitReceipt. The existing test locks this in. With two authorizers configured, a checker validation followed by one authorizer rejection leaves CountOfAuthorized at 2, so the checker's action is counted as if it were an authorizer's. The cause is that two lines in the checker path touch the wrong field. TempSplitReceipt already has CountOfChecked, so the checker path should increment that and leave CountOfAuthorized alone. I could instead change the threshold comparison to allow for the checker's extra count, but that keeps the stored count wrong for anything else that reads it. Incrementing the counter that matches the role is simpler.

I'll rework the test to check the separation directly. With one authorizer required, a checker validation should return "Validated successfully" and leave CountOfChecked at 1 and CountOfAuthorized at 0. The single authorizer's approval should then return "The approval was successful", which shows that one authorizer action is enough once the checker no longer inflates the count.

An approved request can't then be rejected, so the rejection case needs a second payment, SP-R2, with its own split. For that request I'll assert the message the rejection returns today, IsApproved false, StatusId 5 and CountOfAuthorized 1. I'll also check that Confirm on SP-R2 still reports "successful", which shows the rejected payment is free to split again. Other readers of CountOfAuthorized on split receipts probably need a look, to confirm none of them relied on the checker being counted there.